The troop-creation screen decides whether ship grades 2 to 4 are unlocked by comparing the player's matching building against a generic "no error" status value instead of a real building state. Building and production states are now being unified into one shared set of building states, and the older per-area values are going away. The unlock check for every ship family (Cv, Ds, Fg and their Land variants) should use that shared vocabulary: a grade opens only when its building is built and idle, and otherwise the usual unlock hint appears. Grade 1 stays always open.

In the troop-creation view model, each ship family gets its own branch. Grade 1 sets lockedTroop to false outright. Grades 2, 3 and 4 look up the first entry in acc.thingDict whose thingType matches the grade's building (Cv2, Ds3, FgLand4 and so on). They clear lockedTroop when that thing exists and its status equals Status.NoError. Otherwise lockedText is filled from GameAccountService.GetUnlockFeatureText for that ThingType. The same check is repeated for Cv, Ds, Fg, CvLand, DsLand and FgLand.

The trouble is the value being compared. Status.NoError reads like a request or result code. It does not describe the state of a building, so the check only works if thing.status happens to hold that value. Production states elsewhere use their own ProdStatus enum, and even that is spelled two ways: ProdStatus.Idle in one place and ProdStatus.IDLE in another. The project is moving to a single BuildingStatus enum with Idle as the zero value and Upgrading, Demolishing, Demolished, Ready, Locked and Inactive after it. The production checks already compare prodStatus against BuildingStatus.Idle. thing.status is probably typed as BuildingStatus now too, so Status.NoError would no longer match the field's type.

I'll replace each Status.NoError comparison with BuildingStatus.Idle and leave the branch structure as it is. I thought about folding the eighteen near-identical blocks into one helper that maps a ship class and grade to a ThingType. The rename is the point of this work, though, and collapsing the blocks now would mix a refactor into it and make review harder. I'll also update the comment above the grade checks, so it says a grade opens when the building is Idle, meaning built and not busy, instead of NoError.

This has consequences for edge cases, and they need to be stated. With Idle as the only unlocking state, a building that is Upgrading, Demolishing, Demolished, Ready, Locked or Inactive keeps the grade locked and shows the hint. Upgrading is the one I need to check against design. Under this check a player who starts upgrading a Cv3 yard loses access to grade 3 ships until the upgrade finishes, and they need to agree that is intended. A missing building still gives a null thing and shows the hint. The existing comment also points out that only the first matching entry is checked. If an account has two buildings of one type, the result depends on which comes first. Matching on Idle does not change that.

Some things still need a look. Every other comparison of a thing's status against Status values has to move to BuildingStatus, not only the ones in this method. Since Idle is zero, a new or default-constructed thing now reads as Idle, which is what the enum's doc comment says. Any server or save data that maps onto status also has to produce BuildingStatus values, or every building will deserialize as Idle and quietly unlock its grade.

A test should build an account for each ship family with the grade 2, 3 and 4 building present and Idle, and assert lockedTroop is false. It should then run through each non-Idle state, Upgrading included, and assert lockedTroop stays true with lockedText equal to GetUnlockFeatureText for that ThingType. It also needs the missing-building case and the grade 1 case, which must stay unlocked whatever the account holds.